Two doc comments in the history conversion code name status values that do not match the ones the code assigns. One says restored missing rows are tagged Missing; the other says NotModified is the default status. Readers get the wrong names, so the comments should use the real ones.

The loop that puts missing collection rows back selects changes whose Type is XmlElementChangeType.Missing. It then inserts each one after the element at its index. The comment above it says the row is "tagged Missing", which is probably the input change type leaking into the description. The status actually written on the restored row, which the view reads to show it as deleted, is probably Deleted. I still need to check that against the code that sets it. The summary of ConvertEntityDataToHistoryData names NotModified as the default status for collection rows. The value the code uses is probably Unchanged, and I need to confirm that in the same place.

This is a comment-only fix. The logic is correct, and renaming enum members to fit the old comments would ripple into every consumer of the history status, so only the comments change. The advance invoice service has the same kind of stale names in its comments, and those get corrected alongside. Nothing changes at runtime, so no new test is needed. A build is enough to confirm nothing else moved.